When the option to remove extra characters is used, the currency formatting helper only strips commas. In cultures whose digit group separator is a period, a space or something else, the separators stay in the output. The separator should be stripped whatever the current culture uses, so formatted amounts come out clean everywhere.

The method formats `amount` with `ToString(formatSpecifier)`, and that call uses the current culture. The result goes into the currency display template, which comes from either the `CurrencyCodes` entry or `ActiveCurrencyCode`. When `shouldRemoveExtraCharacters` is true, the code removes every "," from the result. The comment admits this assumes a comma group separator. Under a culture such as one that groups with "." or a non-breaking space, the separators survive. Worse, where the comma is the decimal separator, the decimal point itself gets stripped, which corrupts the value.

Since `ToString` is culture-bound, the consistent fix is to remove `CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator` instead of a literal comma. I'll also update the comment. One remaining risk is a template that contains the separator character itself, such as a space in a currency template when the separator is a space. That text would be stripped too. Tests should set cultures with comma, period and non-breaking-space grouping. They should check that the digits survive, the decimal separator survives, and that nothing is removed when the flag is false.